When a server reply's 4-byte length header is split across TCP reads, the socket client treats a chunk shorter than 4 bytes as a bad packet. It logs an error and drops and reconnects the connection. Such a chunk should instead be kept until the rest of the header arrives, and the reply should then be delivered normally.

Today, in the receive handler, any chunk with fewer than 4 bytes is logged as "Received Package Error" and triggers TryDisconnectAndReconnect. TCP does not keep message boundaries, so a header can arrive as 2 bytes and then 1 byte. When that happens we tear down a healthy connection. I'll route these short chunks into TryMerge, the same merge buffer used for split bodies. Keeping one path means the bytes join whatever is already buffered.

The merge logic then needs guarding. GetPacketLength on fewer than 4 readable bytes probably yields a meaningless value. The "length <= 0 means clear and log" branch should only fire when at least 4 bytes are readable. The "wait for more" branch should also trigger when readable is under 4, so it resets the reader index and keeps the bytes. I'll add a test in which the server sends reply 5 plus 2 bytes of reply 7's header, then 1 byte, then the rest. The test checks that m_queryBuffer holds 3 bytes in between and that reply 7 still arrives.